Right now, when the authentication server can't be reached or answers with an error, the filter treats the user as unknown. With non-PINsafe users allowed, that lets them through, and the reason is lost. A failed check should stop the sign-in and keep the real error message. Along the way, the client should also connect to servers that only speak newer TLS, stop holding failed responses open, and load images reliably.

The user-existence check catches every exception, records ex.Message in Error, and returns false. So "could not ask" looks the same as "server does not know this user", and callers that allow non-PINsafe users let the person in. The AgentXML sender has the same problem: it logs the exception and swallows it, and a non-OK HTTP status falls through silently. I'll keep the logging and the Error assignment, but rethrow in both catches. A non-OK status will raise a WebException that carries the numeric status, so the caller decides what an error means. Login's handling of that exception still needs a look, so that it returns null and leaves Error intact. A test should stand up a client against a closed local port with AllowNonPINsafeUsers on. It should assert that Login returns null and that client.Error equals the WebException message a plain request to client.Address produces.

Other defects in the same request path need fixing too. SecurityProtocol is pinned to Tls (1.0) or Ssl3, so servers that require 1.1 or 1.2 fail. I'll allow Tls12, Tls11 and Tls when ClientUseTls is set, and otherwise use SystemDefault. SystemDefault probably depends on the target framework, so that needs checking. When the status isn't OK, the response is never closed, which can tie up the connection. The image loader copies into a MemoryStream and hands it to Image.FromStream with the position still at the end, so it needs rewinding to 0 first.